When a read from a VenCube comes back with no lines, building the EVA tables fails or misbehaves instead of simply giving an empty result. Empty input should be handled as cleanly as missing input. Also, callers that build the EVA table without saying which rows they want should get only the MA5*PLCD rows by default, since that is the usual case.

Each table-building routine here (the plain ones and the PA15 and PA55 variants) checks only that the row array is not null before calling GetNumberOfCols on it. An online or serial read that returns an empty array therefore goes straight into column counting. That helper probably reads the first line, so it likely throws on an empty array. If it does not throw, it at least produces a bogus count. The simplest fix is to widen each guard to require Length > 0, which leaves num at 0, the same path a null array already takes. I prefer this over changing GetNumberOfCols, because every caller already has this guard in place and the null case is already handled there.

Separately, DefineDataTable keeps all rows except MA5*PLCD when p_Only_MA5_PLCD is omitted. I am flipping that default to true. Every call site that omits the argument now changes behaviour, so each caller still needs a look to confirm it wants the MA5*PLCD-only table, or it must pass false explicitly. Tests should cover an empty array producing an empty table without error, a null array behaving the same way, and a default call keeping only MA5*PLCD rows.